Updating a device through the override command misbehaves in two cases. With no PLC in the project, the command fails on a null reference before it does anything useful, instead of telling the user the device cannot be found. When the host's own update throws, the error is silently swallowed and the configuration tree rebuild and EtherCAT parameter steps still run against a device that was never updated. The user should see the failure and nothing further should happen. A missing PLC should produce the normal "device cannot be found" message.

Before the update runs, the command captures the active PLC's GUID and name. It casts the result of CommonClass.DeviceManager.ActivePLCCDevice() to IObject and reads MetaObject.ObjectGuid on it directly, then looks up the device name through SystemInstances.ObjectMgr.GetObjectToRead. When the project has no PLC, that call probably returns null, and the dereference throws. I keep the PLC in a local variable and fall back to Guid.Empty and an empty name when it is null. I could return early at this point, but the intent is that StopUpdateDevice, further down, reports the missing device through its usual message. Letting the flow continue keeps that message in one place. I still need to check that nothing between here and that check uses guid or oldplc in a way that breaks on the empty values. A related spot in the compile-config code also guards against Guid.Empty before reading an object.

The second problem is the empty catch around originalCommand.ExecuteBatch(arguments). It hides the host's failure and lets the tree rebuild and the updateSoftMotionEtherCATMaster handling run on an unchanged device. Rethrowing would leave the failure to the host's error handling. Showing it with CommonProc.ShowException and returning stops the later steps and gives the user a visible message.

A test should cover both paths. First, make the host update fail, for example by removing an object so the update target is not a device. It should check that the shown message contains the argument that failed and that the NetworkConfigAccess object is not recreated. Second, remove the PLC and run the update. It should check that the last shown message starts with the "TheDeviceCannotBeFound" resource text.